A daily recurring schedule that has no start date set is a problem. The service's due-check reads the start date directly when the schedule has never run, so such a schedule is never picked up. It should run like any other daily schedule, counting from when it was created.

When the service decides whether a recurring schedule is due, it computes lastScheduleRun. It uses LastScheduleRun if that is set, and otherwise takes StartDate.Value. A schedule that has never run and has a null StartDate therefore throws on that .Value. The failure probably ends up swallowed or aborts the check somewhere up the call chain, and the schedule never fires. The fix is to fall back through LastScheduleRun, then StartDate, then Created, so an open-ended schedule counts from when it was made. I prefer that to demanding a start date at save time, because existing rows may already lack one.

In the test that enumerates schedules expected to be due now, I'll add a once-a-day schedule with StartDate cleared and nothing else changed. It has to appear in the due set beside the plain daily one. That pins down that a missing start date no longer makes the schedule be skipped. The fixture probably sets Created to now, and that still needs a look to confirm the schedule counts as due on its first check.